In the protocols screen, when I switch a template from a kind that lists events (such as Results) to one that lists rounds (Start list or Round results), or back again, items in the new list can come up checked even though I never picked them. An event's id and a round's id are separate things, so a tick on one should not show up on the other. I still want my checks kept when the same kind of list is refreshed. Separately, "Save as" should be enabled or disabled at the same moments as Save and the other template actions.

The rebuild method takes the Editing template's kind and collects the ids of all checked Items into checkedNow before building a fresh list. It does this so that refreshing the competition data keeps the user's choices. It never checks whether the old Items were events or rounds, though. Event ids and round ids are separate id spaces, so an event's id can match an unrelated round's id, and after a kind change that round comes up checked. I remember the kind of the current list in a private flag, true when Items lists rounds, which holds for StartList and RoundResults. I carry the checked ids over only when the new list is of the same kind, then update the flag. I keep this small instead of clearing everything on every rebuild, because same-kind refreshes must still keep their ticks.

On the first rebuild the flag is false, and that matches an empty list, so nothing is lost. A test should tick an event under Results, switch to StartList and confirm no round is checked, then refresh within one kind and confirm ticks survive. Separately, the template-change handler refreshes Delete, Save and Export but not SaveTemplateAsCommand, so I add that notification too.